The SerializeFrom and SerializeTo methods on the .NET MgCoordinateSystem wrapper return their raw byte-pointer result through the generic object-wrapping path, as the datum wrapper did with its class-id based object creation. A plain byte pointer is not a managed MapGuide object, so this can misbehave or claim ownership of memory it does not own. Callers need a plain, non-owning pointer wrapper back, or null.

Right now MgCoordinateSystem.SerializeFrom and SerializeTo pass the IntPtr from the PInvoke call straight to Wrap<SWIGTYPE_p_UINT8>. That helper is probably meant for MgObject-derived results and likely resolves a concrete type from a class id. The datum wrapper's version made the same mistake in plain form: it called createObject(getClassId(cPtr), cPtr, true). A UINT8 pointer into the caller's stream has no class id. Asking for one reads garbage. Passing true also marks the managed wrapper as owning the buffer, which it does not.

The fix I'm going with is to keep the IntPtr in a local. If it is IntPtr.Zero, return null. Otherwise build new SWIGTYPE_p_UINT8(c, false) directly, so the wrapper is never treated as owning the memory. I'm not going to patch Wrap to special-case SWIGTYPE types, because that would spread the fix into a shared helper.

The datum wrapper gets the same correction. Other classes with UINT8-returning serializers probably need a look too.

A test should check two things. A round trip through SerializeTo and SerializeFrom should return non-null pointers without crashing or freeing the stream. A null native result should come back as null.